In the oscillator script, the two fields b and c hold the extra per-step push that OnEnable gives an object and DisableHeight clears. Their names say nothing about what they do, so the movement code in the update method is hard to follow. The fields should get names that say what they drive, with the motion itself left exactly as it is.

Today OnEnable sets b to height and sets c to either height or -height, picked by a random coin flip. It then schedules DisableHeight after Random.Range(0, 2) seconds, and DisableHeight zeroes both fields. Each step, b is added directly to the Y component of the position delta. c is scaled by 0.15, added to the second sine term, and the sum is divided by 1.5 to give the Z component. The existing comment says the offsets are added every step, so the object drifts instead of swinging around a fixed centre. So b is a vertical drift, and c is a signed drift along the other axis that goes one way or the other. I'm naming them verticalDrift and sidewaysDrift. "Sideways" fits the random sign better than naming the axis, and "drift" matches the comment's wording.

This is a pure rename. Both fields are private, so no other script can refer to them and nothing outside the class has to change. Serialized data is also unaffected, because private fields without an attribute aren't serialized by Unity. I'll update every read and write in OnEnable, DisableHeight and the position update, and leave the arithmetic exactly as it is. No behaviour should change, so a play-mode check only needs to confirm that the object still rises and drifts for 0 or 1 second after enabling and then oscillates as before.